After a number is added to the US blacklist, lookups can return a different level than the database holds. The database merges levels 1 and 2 into 3, but the cache keeps the raw requested level until the next reload. Also, once the 30-minute reload is due, every lookup can start another reload. Lookups should match the database right away, and each due period should trigger only one reload.

Today the add path removes any existing cache entry and stores a new UsBlackListEntry with the caller's level unchanged. The database combines levels: a 2 on top of an existing 1 or 3, or a 1 on top of an existing 2 or 3, becomes 3. The code comment even admits the cache and the table disagree until the next reload. I will compute a cachedLevel in the same lock. It takes the old entry's Level before removing it, applies the same 1/2 to 3 rule, and uses that value in both the addedDate branches. A new number, a repeat of the same level, or a level 3 request keeps the raw level. I prefer this to reading the merged value back from the database, which would cost a round trip on every add. I still need to check that the rule matches what the SQL side actually does. The Belgian and Dutch blacklists need the same fix.

In the lookup, once 30 minutes have passed, each call fires LoadFromDB(false), which runs asynchronously. Probably m_LastLoad is only reset once the load finishes, so lookups made while it runs each start another reload. I will set m_LastLoad = DateTime.Now before calling it. Tests should check that adding 1 and then 2 reads back as 3, that adding 1 over an existing 1 stays 1, and that several lookups after the interval start only one reload.